When an addon's event handler stops or unloads its own addon (or another one) while a system event is being dispatched, dispatch misbehaves. The list of handlers gets changed while it is being walked, so the trigger can throw or call handlers that were just removed. The unloaded addon also keeps looking as if it is running or waiting to unload. Dispatch needs to hold up when handlers are removed mid-event, and the addon's state flags need to be reset when it unloads.

Right now the event trigger locks SystemEventHandlers and calls ForEach directly on that list. When a handler causes an addon to unload, that addon's handlers get removed from SystemEventHandlers during the walk. Because the lock is reentrant, the same thread can change the list it is iterating, and List.ForEach throws once the list is modified. I'll iterate over a copy taken up front instead. Then, before calling each handler, I'll check that it is still in SystemEventHandlers, so a handler removed earlier in the same dispatch is skipped rather than called on a torn-down environment. A plain copy alone would still call those dead handlers, which is why the check is needed too.

Separately, in the branch of the unload path that calls Unload(), I'll clear _running and _unloadPending first. That way the addon stops reporting itself as running or pending before the subclass cleanup and the handler removal run. A test should register two handlers for one event, have the first unload the second's addon, and check that no exception occurs and the second handler is not invoked.